A Geschäftspartner with KundenTypID 1 currently passes validation even when its commercial master data (GewerbekundeStammdaten) is missing entirely. Type 2 passes the same way without private master data. The block matching the customer type should be required, so incomplete partners are rejected instead of being accepted.

Today the validator branches on KundenTypID. For 1 it runs GewerbekundeStammdatenValidator on GewerbekundeStammdaten, and for 2 it runs PrivatkundeStammdatenValidator on PrivatkundeStammdaten. FluentValidation's SetValidator probably skips a null property rather than failing it. So a request that leaves out the relevant block passes validation, even though the type says that block is the one that counts. I want to chain NotNull() before SetValidator inside each When branch. That way the matching block must be present, and when it is, its child validator still runs.

I deliberately leave the rest as it is. The other block is still ignored whatever it holds, and a type outside 1 and 2 still validates neither block, as the comments describe. Tests should pin down that type 1 with null commercial data fails, and type 2 with null private data fails. They should also show that a type 1 request with null private data still passes, and that an out-of-range type with both blocks null still passes.